There is no way to save a cosmos and pick it up again later. Each session starts fresh, so progress is lost. Players need the whole game state, including every system's bodies, written to disk and restored exactly on load.

The save will serialize GameState's fields with Newtonsoft.Json, and systems hold Entity objects. As Entity stands, it has only the public constructor taking name, type, subType, distance and angle. A deserializer cannot fill the fields through that constructor. I'd rather not make it public, because then game code could build half-initialized bodies. A private parameterless constructor that does nothing keeps that door closed. The serializer settings need ConstructorHandling.AllowNonPublicDefaultConstructor so Json.NET will use it, and then it fills every field.

Two fields shouldn't go into the save. tempMap is only scratch space for a production tick, so the loader can reallocate it to match map's dimensions. target is a reference to another Entity, and writing it out would duplicate that body or loop. I'm marking both [JsonIgnore]. After a load, target is simply null, which the comment already treats as "no chase". The byte[,] map probably needs a custom converter. A round-trip test should check that a planet's map cells and fields like lastPlayerX come back, in both plain and Base64 form.